The resource manager's text-lookup call is being renamed across the solution so the name says what it does: return localized text for a key, falling back to a default. The formula-column validation code in the base business layer still uses the old name in every syntax and missing-column error path, so it no longer matches the rest of the code. Move these call sites to the new lookup so the project builds as one. The validation messages must stay exactly as they are: same key, same "Error syntax" fallback, same pipe-separated layout.

This code validates and applies formula columns. A formula is split on carriage return (char 13) and must give exactly two parts. In the aggregate branch, the first part is split again on '|' into a target column and a comma-separated list of group key columns. Each check that fails sets `msg` and returns false. The message text comes from `garreriaMain.ResourceManager.GetString("MsgFormularColumn1", "Error syntax")`, followed by "|", the column name, "|" and the formula. For a missing group key or target column, a further "|" and a "Column name {0} not exist" note are added. The catch around the evaluation builds its message another way, with string.Format and the pattern "{0}] {1}] {2} {3}-{4}". It uses the same localized key.

The lookup on the resource manager is being renamed solution-wide to `GetLocalizedText`. The name `GetString` probably reads too much like the framework's `ResourceManager.GetString`, which has a different contract: that one takes a culture, not a fallback string. A call with a fallback is easy to misread as the framework call. Every caller in this file, and in the UI and time-keeping code, uses the (key, default) form. So the new name fits what these call sites already rely on.

I could keep `GetString` as a thin alias and leave this file alone, but then there are two names for one behaviour, and new code would keep using the misleading one. A clean rename of every caller is mechanical and keeps behaviour identical, and the build catches any caller I miss. So I change each `GetString("MsgFormularColumn1", "Error syntax")` here to the new name. The arguments stay the same and in the same order. The string concatenation and the string.Format pattern around them stay the same.

Each of the validation paths has to keep its exact output. Callers may split `msg` on '|' to show column and formula separately, so the pipe layout must not move. The missing-column paths still need their extra segment naming the absent column. The exception path must keep `ex1.Message` and `SqlCondition` in their positions. An empty key list after the '|' still counts as a syntax error, and so does a lookup part that does not split into exactly two pieces. None of this logic changes. I only need to confirm that the renamed method has the same parameter types and the same behaviour when a key is missing, so that "Error syntax" still comes back if the resource has no entry for "MsgFormularColumn1".

Other places move at the same time. The HR and payroll forms show permission and salary-lock messages through the resource manager. The time-keeping business code builds its receive-log messages that way too, and it also moves from `TableManager.GetDanhMucTable` to `LoadLocalizedTable`. The rest of the solution still needs a search for any `ResourceManager.GetString` call left on the custom manager. I have to keep genuine framework `GetString` calls untouched, and that needs a look at each hit.

A test should check that the output has not changed. Use a formula with no carriage return, an aggregate formula whose lookup part has no '|', one with an empty key list, one naming a group key column that does not exist, and one naming a target column that does not exist. Each should return false, with `msg` starting with the resolved text for "MsgFormularColumn1" and containing the column name and formula, separated by pipes. With the resource key missing, the first segment should be "Error syntax". For the missing-column cases, the last segment should name the absent column.